The legal act picker control no longer builds against the regenerated legal acts service, because the accessibility enum it uses has changed. Opening an act must still be blocked for non-administrators unless the act is public, with the usual warning. The accessibility column must still show no text for public acts.

Right now the control compares against `LegalActAccessibility.PublicRead` in two places. The first is the selection handler, which shows "Nie posiadasz uprawnień do tego aktu" when the act is not public and `_administraion` is false. The second is `riAccesibility_CustomDisplayText`, which blanks the display text for public acts. The service types now come from `VELVENEX.Editor.Services.DALDADOR.LegalActsService`, where the member is called `Public`. The other files in this migration show the same kind of renames, for example `StreetSymbol.none` and `ContactType.Email`.

I plan to add using aliases for `LegalActAccessibility` and `LegalActStatus` that point at that namespace. An alias avoids a clash with a same-named type that may still come in through `DALDADOR.Common`. Then I replace `PublicRead` with `Public` in both places. Adding the alias now probably saves a later clash wherever `LegalActStatus` is used further down in the file, but I still need to check that.

The display check compares `e.Value.ToString()` with the enum name, so it only works if the bound value's name is also `Public`. I also need to check that no other file still refers to `PublicRead`.

Tests should pin down two things. A non-administrator is warned for any non-public act and passes for a public one. Public acts show empty text in the accessibility column.